When the environment is left and a new one is set up in the same frame, the old layers are still picked up. A replacement manager also never becomes the active instance, and layer offsets may come out shifted. Switching environments should start clean.

LeaveEnvironment calls Destroy on every child, but Unity defers that to the end of the frame. The doc comment even says the children can still be counted afterwards, so anything that walks transform.GetChild in the same frame, like the setup loop that builds layerList, probably sees the stale LayerManagers. Calling transform.DetachChildren right after queuing the destroys drops them from the hierarchy at once and keeps the deferred cleanup. That is simpler than using DestroyImmediate, which Unity discourages at runtime. The comment needs updating to match.

Two smaller faults ride along. In Awake, when an instance already exists, the old one is destroyed but instance is never reassigned, so it points at a dead object. It should become this. In the setup loop, each layer is added to layerList before DefineOffsetIndex runs on it. That offset probably depends on the list's current contents, so I call DefineOffsetIndex first and add afterwards. I should check that body to confirm. A test should leave and re-enter in one frame and assert that the child count and layerList hold only the new layers, with offsets starting from the first index.